When a file's errors are loaded into the errors grid under Mono, the grid loses its empty new row because rows are loaded behind it. Loading should work under Mono as it already does elsewhere. Afterwards the user should still have a new row for adding entries.

Right now the load handler sets the wait cursor and calls dgvErrors.EndEdit. It then accepts changes on tblErrors, copies the table to tblErrorsSaved, clears it and fills it from the file. If the load fails, it merges the saved copy back and shows the message under "File error". For the whole time, dgvErrors keeps its new row for user additions. On Mono the grid loses track of that new row while rows are added to the bound table underneath it. This is part of a wider set of Mono grid quirks I am working around.

The simplest fix is to take the new row away for the length of the load. I set AllowUserToAddRows to false right after EndEdit and back to true just before the cursor is restored. That way both the success path and the catch path restore it. This only holds if nothing escapes the try block before that point, because an uncaught exception would leave the row off, and that is worth checking. I am not rewriting the loading itself, because the grid only misbehaves while the new row exists. A test should load a file, and also a failing file, under Mono, then confirm that the grid shows the data and still offers its new row.